Saving port settings misreports what happened. If the device cannot be reached, or a request times out or fails, the tool still says "Update Success!!" and rewrites its local copy of the settings as if the device had accepted them. Separately, a save can break when a field that is disabled for the current mode is left empty or holds non-numeric text, even though that field is not sent. Saves for both serial and CAN ports should report "Update failed!!" when the device does not take the change and leave the local copy alone. Disabled fields should not affect the save.

Both save paths, serial and CAN, send two GET requests to the device and call request.GetResponse().Close() inside a try with an empty catch. Any exception is swallowed: a timeout, a failed connection, and probably an HTTP error status, since GetResponse throws for those too. Execution then carries on into the code that writes the new values into DevicesList[DEV_NUMBER].settings. Later it shows "Update Success!!" unconditionally. An unreachable device therefore looks like a successful save, and the local copy no longer matches the device.

The fix for that part is small. Each of the four empty catches should show "Update failed!!" and return. When the first request fails, nothing is stored. When the first succeeds and the second fails, the stores made after the first request stay. They describe what the device did accept, so the local copy still matches the device. I prefer this to moving all stores to the end behind a flag, because it keeps the existing order and needs no new state.

The second problem is in the stores after the success message. Timeout, local port, destination port, UDP local and destination ports and keep-alive are all run through int.Parse unconditionally. The request only carries these values while their controls are enabled, so a disabled field with empty text throws after the device has already been updated. Even when a disabled field parses, its value goes into the local copy although it was never sent. The multicast bit works the same way: the code ORs 8 into the mode byte whenever COMBOBOX_UDPMODE's selected value is 1, even when that control is disabled and so left out of the request.

I could swap int.Parse for TryParse with a fallback, but that would still write values the device never received. Guarding each store with the control's Enabled state, as the IP stores already do, makes the local copy follow what the request sent. The guards go on all six numeric fields and on the UDP mode check. The serial layout uses offsets 9 to 16, 21 to 24, the flag at 33 and keep-alive at 34 and 35. The CAN layout shifts these by 2, with the flag at 35 and keep-alive at 36 and 37, so each offset has to be kept as it is in its own branch. Declaring value once before the guarded blocks keeps the code compiling when the first block is skipped. The comments describing the old behaviour need rewording.

Other parts of the tool have the same pattern and probably deserve the same treatment in this pass. The reboot path returns silently when its request body cannot be sent and should say "Reboot failed!!". The firmware text should pad the minor version. The UDP buffer controls should hide again for a device without udp 161. The network dialog copies the device record by struct but shares its IP arrays with it, so it should own its arrays, keep the existing flag when the mode is not switched, and escape the name it sends.

Tests should pin down three things. For an unreachable device, a changed baud rate saved with BNET_UPDATE must produce exactly the one message "Update failed!!", with no success message after it, and the device's settings bytes must equal the ones captured before the save. The existing serial test should clear COMBOBOX_NET_TIMEOUT before switching to TCP client mode. The CAN test should clear COMBOBOX_NET_DST_PORT in server mode. Both saves must still succeed and read back as before, which shows that empty disabled fields are neither parsed nor stored.